The scene builder and the test helpers fetch components with the old non-generic form: GetComponent(typeof(X)) and then a cast back to X. Every lookup repeats the type twice and is wrapped in extra parentheses. That makes the wiring code noisy and easy to get wrong, since the cast and the typeof can drift apart without the compiler noticing. I want these lookups to read plainly, with the type named once, and the tests tidied in the same spirit. What each lookup returns, and what gets wired onto it, should not change.

Right now SceneBuilder gets components in several places with the same awkward pattern. One is the EnemyIndicatorFollow whose hasHealth is set to 1. Another is the shipSplineAnimator that receives the splineNodes array. The rest are the EnemyShip01MotionManager and EnemyBoss01MotionManager whose projectile fields get filled, and the Shooter fetched in Wire. Each one calls GetComponent(typeof(T)) and casts the Component result back to T. It works, but the type shows up twice, and a cast to the wrong type would only fail at run time. The generic GetComponent<T>() says the same thing once, and the compiler checks it.

The file already uses the generic form on AddComponent (EnemyThrustSpin, GameElementFade), so switching GetComponent to match also makes the file consistent with itself. I'm not changing anything else. Each rewritten lookup runs on the same object with the same component type, and assigns the same fields. On a missing component, the old non-generic call returns null, the cast passes, and the next field write throws. The generic call should behave the same way, returning null and failing at that same write. So a misbuilt scene still fails at the same spot. That's worth a quick check against the engine's GetComponent<T> to make sure it exists with that signature and behaves like the typeof version.

The tests carry the same pattern, so they change alongside. Play.Get<T> currently does GameObject.Find plus the cast, and it becomes a plain GetComponent<T>() call. The hand-written lookups in Play's setup and in BossTests then call Play.Get instead of repeating Find and the cast. In WeaponTests, the fully qualified System.Linq.Enumerable calls turn into extension-method calls, with a using System.Linq added at the top. That one is readability only, and the expected array stays the same.

There are no new tests, because nothing about behaviour should move. The existing suite is the check. The boss test writes zrassaultduration through Play.Get, the weapon test counts BulletSpecialShot clones, and every test goes through Play's setup and therefore through SceneBuilder's Wire. If any fetch now resolved to the wrong thing, these would fail. Getting them all to pass is what confirms the rewrite is purely cosmetic.